When I set the front or rear tyre size from the tyre size dialog on the table form, the new diameter is saved and shown on the link, but it does not reach the connected controller. It should be sent as soon as it is chosen, the way other quick settings are, so the device uses the new wheel size at once.

Today the tyre size handlers compute the open circumference, store it in Form1.TractionSettings.wheelSize or wheelSizeRear, set timerUpload.Enabled, and update the link label text. Nothing sends the value to the device right away. Whatever timerUpload uploads probably does not carry the general wheel size, so the controller keeps the old diameter. The fix is to call parent.serialCom.SendSettingsSerial with the current settings and the "QUICK_SETTINGS|" prefix, guarded by IsDataLoaded so nothing goes out before settings have been read from the device. Here I pass eemap.TABLE_3. The other form makes the same call with 0, so I should check that both map to the same settings block.

The front and rear handlers both need the call. The sibling form gets the same treatment. A test should open the table form, answer the tyre dialog with 255 width, 35 ratio and 18 inches, and check that the device reads back a wheelSize of 25.03. That needs a shared helper that answers a modal dialog, which the clear-settings test can reuse.